The REST service contract interfaces, IZSR_Correos among them, are each declared as one large block, so every operation for an area has to sit in a single file. We want to split these contracts across several source files, for example to keep related operations together. The resulting service must stay exactly as it is for callers: the same contract name, the same operations, HTTP methods, URI templates, parameters and return types. Clients of the service should notice no difference, while maintainers get smaller files that are easier to review and edit.

Right now IZSR_Correos is a plain public interface marked with [ServiceContract(Name = "ILansazoServiceRest")]. It declares every mail-related operation as an [OperationContract] with a [WebInvoke] attribute. These cover the UsuariosCorreosSaveChanges variants, lookups by user or by email, template types and tags, third-party email, the email-resources SaveChanges forms, EmailDeleteAll and replacePdfName. IZSR_Impuestos, IZSR_FacturacionElectronica and IZSR_CalendariosFestivos follow the same pattern and get the same treatment. Because each interface is a single non-partial declaration, C# will not let any of its members live in another file.

The cleanest fix is to mark the interface partial. Then I move UsuariosCorreosGetByIdUsuario, UsuariosCorreosGet, UsuariosCorreosGetPlantillaTags, EmailDeleteAll and replacePdfName out of this declaration into another part of the same interface. There is another route: new interfaces that the service class also implements, or that IZSR_Correos inherits from. I am not taking it, because that creates new contract types and could change how WCF builds the contract and its metadata. A partial interface compiles into one type, so the contract the host exposes stays the same.

There are several details to get right. Every part of IZSR_Correos has to be declared partial, in the Lansazo.WcfService namespace and in the same assembly, or the build fails. The ServiceContract attribute must stay on one part only, since adding it again on another part would be a duplicate attribute on the same type. Each moved member has to keep its attributes unchanged: HTTP method, UriTemplate text with its query placeholders, request and response formats, and body style. replacePdfName in particular uses POST with a Bare body and returns Dictionary<int, string>. The default value null on idsUsuario in UsuariosCorreosGetByIdUsuario also has to come along. The file that receives these members probably needs its own using directives for System.ServiceModel, System.ServiceModel.Web and the *_NoRef DTO namespaces. Members that stay here, such as the SaveChanges variants, Usuarios_correosGetEmail, UsuariosCorreosPlantillasTipoFillCombos, TercerosGetEmail and EmailsRecursosSaveChanges_DELETE, do not change.

The same split runs through the other interfaces. In IZSR_Impuestos the ValorImpto, GetImptos, Impuestos renglones and versiones operations move out, while ImpuestosVersionesMaxima stays. In IZSR_FacturacionElectronica this includes the [Obsolete(..., true)] members, whose error flag has to be kept. The service implementation class should probably still build unchanged, since it implements the same types. That is worth confirming, along with the project file if it lists sources one by one.

A test should check via reflection that the set of OperationContract methods on IZSR_Correos and the other interfaces, with their WebInvoke method, UriTemplate, body style and signatures, matches the list from before the split. It should also check that the contract description WCF builds still has the name ILansazoServiceRest and that no operation is missing or duplicated.